Saving a draft from the document detail editor rebuilds every line from the grid cells alone. Anything the grid does not hold, such as the article and unit identifiers, the catalogue price and the stored totals, is dropped or re-derived. Because Recalculate fills in a discount amount on every line, that computed value is also sent back as if the user had typed it. Saved lines should keep everything they came with, change only what was edited, and carry a discount amount only where the user entered one. The status badge colours also need to follow the current synchronization states.

Today the line list in the draft builder is one large lambda over the non-deleted rows of `_lines`. It parses `Kind` from the row, reads `SourceId` (null for text lines), and builds a fresh `DocumentLine` from the grid columns: code, description, unit, the money columns rounded to 6 places away from zero, a `TaxDefinition` string, lot, serial, notes, warehouse, `StoredLineTotal` and `DiscountAmount`. Only `Key` is set afterwards, with `with`. So the line that reaches the service is whatever the grid happens to hold, and nothing else.

That is the cause of the problem. A line has more to it than the grid shows: its kind, the article, the unit id, the catalogue price and the stored totals. Rebuilding from cells either loses these or re-derives them from display text. The discount amount is worse. Recalculate writes the computed amount into every row's `DiscountAmount` cell, so the next save sends it as an explicit amount, and the line's discount becomes fixed instead of following the percentage.

I will start from the line the row was added from and overlay only what the grid edits. I am keeping the originals in a dictionary keyed by the row's `Guid` key and moving the row-to-line conversion into its own method. That method takes `_originalLines[key]` and uses `with` to replace code, description, unit, quantity, unit price, discount and withholding percent, the tax definition id, lot, serial number, notes and warehouse. The `Money`, `NullableMoney` and `Int` helpers keep their culture parsing and rounding. I could have added hidden grid columns for every extra field, but that widens the table for data the user never touches. It would also still turn values into text and back.

For tax, I read the id from a `TaxDefinitionId` column. If it matches the original id, I keep the original `PreviewTaxRate`. Otherwise I take the rate of the matching entry in `_catalogs.Taxes`, which is null if there is no match, so a newly chosen tax previews at its catalogue rate. For the discount amount, I only send the cell value when the line's key is in a set of keys where the user typed an amount, and null otherwise. That set has to be filled by the grid's edit handling and should probably be cleared when a row is removed or reloaded. Lot, serial and notes become empty strings rather than null, which should match the line record's current shape, but I still need to check how the service treats an empty string.

Some other things have to change with this. Every row must have an entry in `_originalLines`. That includes rows added from the article picker, rows from duplicate or transform, and rows restored after load; a missing key would throw on save. The grid columns also have to be renamed to `TaxDefinitionId` and `SerialNumber`. While I am in this file, the badge accent compares against `DocumentAgtState.Failed` and `Generated`. Those should become `Invalid` for red and `Validated` for the not-grey case, following the state names the rest of the code now uses. The comment above the accent still speaks of failed synchronization and "not yet generated", so it should probably be reworded to match.

A test should load a draft, edit one row's quantity, and save. It should then assert that kind, article, unit id, catalogue price and stored totals come back unchanged and only the quantity differs. After Recalculate with no typed amount, it should assert that `DiscountAmount` is null. After typing an amount on one line, only that line should carry it. Changing the tax on a row should give the catalogue rate as its preview, and leaving the tax alone should keep the original preview rate.